The UI components that toggle the "Scala" property's visibility in the property grid each pass the private field name "browsable" to reflection as a hard-coded string. Each also declares generateCommunicationObj as a plain method that hides the base version, so calls through the base type may skip the component's own logic. Both patterns should be consistent and correct across components.

Today this component flips the Browsable flag on "Scala" by reflecting on BrowsableAttribute with GetField("browsable", NonPublic | Instance) and calling SetValue. The same literal is repeated in many sibling components, in showProperty/hideProperty helpers and in "chrono_obj" handling. If that private field name ever differs, GetField returns null and SetValue throws, and every copy would need fixing. I'll point all of them at one shared constant, commComponents.Utilities.BrowsableField. That keeps the reflection trick, since rewriting visibility through a custom TypeDescriptor would be a much larger change, but it leaves a single place to update.

Separately, generateCommunicationObj is declared "public bool" here and in the siblings. Adding override makes the base method dispatch to this implementation. That only compiles if the base class declares it virtual or abstract with this exact signature, so the base type needs checking. A test should call generateCommunicationObj through a base-typed reference and confirm the component's XML is written. It should also confirm that "Scala" shows as browsable after updatePropertyEditorWhenSelected.